Several game test suites (Duel, Spaceship, FingerFlicking, and the in-game menu tests) each carry their own private copies of the same helpers. One loads a scene with the touch-screen setting applied, one places a marker at a world position, and one holds a finger on a button long enough to trigger it. The copies have already drifted a little, for example in local variable names. Any change to timing or input handling has to be made in every copy. The tests should share one version of these steps so that the test files stay short and behave the same way.

Right now the Duel test class has its own private static Load, Put and Press helpers. Load sets GeneralGameSettings.Instance.TouchScreenVersion, calls Application.LoadLevel("Duel"), steps the host two frames and returns DGameManager.Instance. Put converts a world point through host.ToTuio and calls Tracker.SetMarker with the session, id and rotation 0. Press moves touch 1 onto the button's position, sends, waits 1.1 seconds, releases the touch and sends again. The Spaceship tests repeat all three nearly line for line. FingerFlicking repeats the load and the marker conversion. The menu tests repeat Press. Every one of these helpers takes a TestHost as its first argument, and apart from Load's calls to GeneralGameSettings and Application.LoadLevel they use only that host's public members.

The problem is duplication. There is nothing wrong with the behaviour. The 1.1-second hold exists so the press outlasts the button's press time, and it is written in three places. If that timing changes, or the steps needed to load a scene change, each test file has to be found and edited separately.

Apart from Load's settings and scene calls, every helper already works only through the host, so I'll make them instance methods on TestHost: Load(scene, touchVersion), Put(session, id, world) and Press(button). A shared static utility class is the other option the code points toward, but it would just carry the same host parameter around, and the host already owns Tracker, ToTuio, Send, Step and Seconds. TestHost will need a using for Assets.Scripts.General so it can reach GeneralGameSettings. Load takes the scene name because each game loads a different scene. I'll keep each suite's thin Load wrapper, since it also returns that game's manager singleton (DGameManager.Instance here), and that part can't be shared.

I have to keep the behaviour exactly as it is. Put must still only queue the marker and must not send. In this file, callers place several markers and then call host.Send() twice themselves, so a Put that sent would change the frame timing. FingerFlicking's local Put does send twice afterwards, so there it should stay as a wrapper that calls host.Put and then sends. I won't merge the two meanings. Press has to keep touch session 1, the 1.1-second wait and the send on release. The ordering the tests check depends on those, for example the "Done" button switching turns before the next assertion. The Spaceship Drag helper has its own release logic and stays local. The Duel-specific helpers Child, Session, Move and Release also stay, with Move now calling host.Put.

After that, every call in this file like Put(host, …) or Press(host, …) becomes host.Put(…) or host.Press(…). That covers setting up the placement markers, the Done presses for each player, the starting-player chooser buttons ("Red starts", "Random"), the attack button, and the re-placed marker with id 10 that must not produce a "Marker with ID #10" message. The arguments stay the same and only the receiver moves. The Spaceship, FingerFlicking and menu test files get the same treatment, with their local copies deleted or, for FingerFlicking's Put, reduced to a wrapper.

No new test is needed. This is a pure refactor, and the existing suites are the check. The duel placement and play flow, the marksman kill and win text, the touch-drag placement in the touch version, the spaceship start button, and the in-game menu Restart and Menu presses should all pass unchanged. If any of them starts failing, that means the shared Press or Put quietly changed timing or session ids. The most likely cause would be a stray Send in Put, or a touch session other than 1.